In the plot image save and open dialogs (spectrum, pattern generator and logic analyzer plots), picking the JPG entry in the file type list does not work. Existing .jpg files do not appear when that type is selected, and saving as JPG does not behave like the other formats. The JPG choice should list and handle .jpg files just as the BMP, GIF and PNG choices do.

The filter string alternates description and pattern separated by pipes. Read that way, the pairs are the combined "bmp,gif,jpg,png documents (*.bmp)" with "*.bmp", "*.gif)" with "*.gif", "*.jpg)" with ".jpg", and "*.png)" with "*.png". The JPG pattern is missing its leading asterisk, so it matches only a file literally named ".jpg". When a user picks that entry, no real JPEG files are listed. On save, the dialog probably does not supply a proper .jpg extension, so the extension-based encoder choice would not reach the JPEG branch.

The fix is to change that pattern to "*.jpg". The same string is copied into both dialogs in this file and into the pattern generator and logic analyzer save and open dialogs, so every copy has to change. Pulling the string into one shared constant is tempting, but I'll keep this to the pattern itself and leave the odd descriptions with their stray parentheses alone. A test should check that the JPG filter lists .jpg files and that saving with it writes a JPEG with a .jpg extension.